The enrolment student list page has two tabs. The first is basic info: exam number, name, sex, area, school, speciality class and speciality, phone and address. The second is fees: charge due, derate, amount paid and whether the fees are cleared. Neither tab has a data query for its grid, so the page can't list a year's students or filter them. It also needs deleting a student from the basic-info grid to remove the record and refresh the list.

The student data-access class today has BaStuList, which joins charges and schools into a per-charge row set and orders by St_StudentId and St_ChargeSort. That suits a charge breakdown, not a one-row-per-student list. So I'm adding two queries that follow the same pattern. Both take a where string through DbHelperSQL.Where and order by S.St_Exam.

The basic-info query left-joins Es_Charge so the page can filter by payment time. That join can repeat a student once per charge, so I use select distinct, and I select only student-level columns so distinct actually collapses the rows. Area comes through the school's St_SchoolPopedom. The speciality class and speciality come from St_Speciality and St_SpecialityLog. Left joins keep students whose school or speciality is missing.

The fees query only needs Es_Class, joined on St_Student_Class, so the page can filter by class. Students with no class, such as the 'null' value used in the test, still show up. The BLL needs matching pass-throughs. The page needs a grdBaseInfor delete handler that calls Delete and then rebinds through sqlcl. The page's filter-building code still needs checking to be sure the column aliases it uses (S., CH., CL.) match these queries.

A test should seed a year, area, school, class and two students, then check:
- the rendered basic row, including the area name;
- that a name filter excludes the other student;
- that the fees tab filtered to not-cleared shows only the unpaid student, with its amounts;
- that delete removes the row from the grid and from the table.